The "not enough gear" warning dialog in the Renrarex screen, and its siblings for friend points, gems and PvP points, is hard to read and maintain. The code is correct, but its locals have meaningless names such as gameObject, gameObject2, gameObject3, uILabel, num and component. Reviewers have to trace every assignment to see which object is the dialog base, which is the spawned warning panel, and which is just a scratch child. The wanted outcome is the same code with clear, consistent local names across these warning dialogs and no change in behaviour. That makes future fixes to the price and label logic less error-prone.

The open routine for the gear warning does the following. It destroys any earlier clone and finds the "Base" child of _dialogBase. It adds the _noGearPointBase prefab under that child and stores the result in _objClone. It reads the price from _renrarexData.GearChangeData.Price before any child lookups and sets both FriendIcon1 and FriendIcon2 to the item icon keyed "3". It fills HaveNum with the player's gear and NeedNum with that price. When DialogDataList is available from Director.TextResource, it replaces the Have and Need captions with the messages for _haveId and _needId. Last, it opens the DialogCommon and moves "Base/Message" to _textPos. OnYesClick looks up SceneRenrarex on "RenrarexMain", destroys the clone and calls WarningDisp(false, "WarningGearNoPoint").

None of that is wrong. The problem is that the locals are named after their types and a counter, so gameObject2 is the whole point of the method and nothing says so. gameObject3 is reused for three unrelated lookups, two icons and then the Message node, and uILabel is reassigned three times. The sibling dialogs for friend points, gems and PvP have the same shape and the same opaque names, with `num` holding the price. Any reader comparing their price fallbacks has to translate each time.

I plan a pure rename and keep the structure as it is. I will use baseObj for the "Base" node, warningObj for the spawned panel, childObj for the reused scratch object, label for the UILabel, dialog for the DialogCommon and renrarex for the SceneRenrarex in OnYesClick. In the siblings, `num` becomes `price`, which matches the name the gear dialog already uses for its long. I considered splitting the reused childObj into separate locals per lookup, or adding a null-safe helper for the FindChild(...).gameObject.GetComponent chains. Either would change the shape of the code and make the rename harder to review, so I am leaving them out. The reassigning pattern stays, only under a readable name.

For edge cases, the rename must not move the read of GearChangeData.Price, which happens before the child lookups. It also must not introduce a fallback; the comment there says none exists for a negative price. The IsEmpty check and the null check on dialogDataList stay in place, so the prefab captions remain when no text is available. The new names must not clash with fields such as _objClone or _dialogBase, and `price` is a new local in the siblings only. In the gear dialog it is already declared.

The same rename goes into the friend-point, gem and PvP warning classes so all four read alike. Their price logic stays as it is. The friend ten-draw uses the plain FriendGachaPrice. The gem ten-draw uses PremiumGachaGemPrice times ten. The PvP dialog starts from PvpGachaPrice and checks for a negative value after the server price. Those differences are behaviour, and a rename must not touch them.

A test should pin down the observable results of opening each dialog. HaveNum and NeedNum should show the expected held amount and price for each branch, including a negative server price where a fallback exists. Have and Need should carry the dialog text when it exists and the prefab text when it does not. After OnYesClick, the clone should be destroyed and _objClone null. If those match before and after, the rename is sound.